The master-layer tint code still treats a keyframe's tween as a separate Tween object. Keyframes now carry tween only as a yes/no flag saying whether to blend toward the next key. The tint code must follow suit so the menu's background video builds and tints correctly.

Right now SceneMaster copies the current key's r, g and b into the scene. It then reads key3.tween into a local of type Tween, through a using alias for SceneEdit.scene.Tween. After that it blends toward the next list entry unless the key is the last one, where the tint is held. Keyframe.tween is becoming a plain bool, so that local no longer type-checks and the alias has nothing left to point at. I could keep a Tween wrapper and convert the flag into it, but the value is probably only ever tested for on or off. A bool says exactly that, so I change the local to bool and drop the alias.

The blending still assumes keys are stored in time order, and the last key still holds. Other uses of Tween, and how the video reader fills the flag, still need a look. A test should pin three cases: a tween key blends its tint toward the next key, a non-tween key holds, and the final key holds.